Port rows on a time charter sheet cannot be matched to the same port on the workbook's other sheets. Fixed-port checks and the charter party's delivery and redelivery links have nothing to compare. Each port row needs a stable identity that bound views follow when it changes.

At present, HirePortItem extends RoutePortItem with plain auto-properties such as IsInitialPort, Port and IdleMargin. Nothing on it names the port across sheets, and it raises no change notifications. The time charter view model now has to answer IsFixedPort(syncId) by scanning Sheet.Port for a matching SyncId. TimeCharterCp gains Port1SyncId and Port2SyncId for its delivery and redelivery ports. Both need an id on the shared port item, and HirePortItem is the base that voyage and time charter port items share, so the id goes there. Comparing Port objects instead would break when the same port appears twice in a rotation.

I make HirePortItem implement INotifyPropertyChanged, with a protected OnPropertyChanged, so that bound rows refresh when SyncId is reassigned. TimeCharterPortItem's new SelfemploymentDays setter already calls OnPropertyChanged, so that helper has to be reachable from the base class. A null SyncId should never count as fixed, and IsFixedPort already guards against that. A test should check that setting SyncId raises PropertyChanged with "SyncId", and that IsFixedPort matches only a port whose id is equal and which is marked fixed.